Choosing Alt as the hotkey does nothing: pressing it never opens the box, while keys like Caps Lock work. Autocompleted shortcut entries whose command itself contains " - " are also split in the wrong place, so the wrong command is looked up. Closing the application leaves the global keyboard hook in place. Each plugin run leaves its process object undisposed. Alt should work as a hotkey, including single-press mode. Shortcut text should be split after the shortcut name. The hook and plugin processes should be released.

The low-level keyboard hook callback only acts when `wparam` is the plain key-down or key-up message. Windows sends Alt, and any key pressed while Alt is held, as the system variants of those messages instead. So with `hotKey=18`, neither `keyDownHandlers` nor `keyUpHandlers` ever fires and the box never appears. I will treat the system key-down and key-up codes as equal to their plain versions, both in the guard and in the branch that picks which handler to raise. This is simpler than a separate path for Alt, and the rest of the hotkey logic, including the hit-twice timing, keeps working off the same `KeyEventArgs`.

While I am in the hook, I will fix how `CallNextHook` is declared. It takes `keybHookStruct` by value, but `CallNextHookEx`'s last argument is a pointer to the hook data. Passing the struct by value marshals the wrong thing to the next hook in the chain. Declaring it `ref` and passing `ref lparam` hands on a pointer as expected. I also want `SetLastError=true` on the `SetWindowsHookEx` import, so a failed install can be checked through the Win32 error code instead of just returning zero. The form's `Dispose` frees `notifyIcon1` but never disposes the hook object `KH`. I will call `KH.Dispose()` there so the hook is released with the form. I still need to confirm that `KH` is always assigned by the time `Dispose` runs.

`extractCommand` cuts normal shortcut text at the last " - ". The autocomplete text has the form "name - value", so when the value itself contains " - ", the cut lands inside the value. For "a - /bin/x - y" it currently returns "a - /bin/x" instead of "a". Cutting at the first " - " matches the format, and I will update the comment to say so. The tradeoff is that a shortcut name containing " - " would now be cut short. The value is far more likely to contain that sequence than the name, since values are paths or arguments, so the first occurrence is the better rule. Plugin commands are unchanged: they still cut after the first colon.

For plugins, the `Process` is started, its output is read to the end, and then it is dropped. I will dispose it right after `ReadToEnd`, when the output has been captured. A few smaller fixes go alongside in other files. The program picker dialog should return early on cancel instead of overwriting the command with an empty file name. The `IACList2` interface needs `Expand` declared ahead of `SetOptions` so that the COM slots line up.

Tests should pin two things. The hotkey test should start an instance with `hitTwice=false` and `hotKey=18`, hide it with Escape, send a single Alt_L press, and expect the window to become visible. The command-splitting test should now expect "a" from "a - /bin/x - y". Its existing plugin and "notes - C:\a.txt" cases should still pass unchanged.